When a record is updated by someone other than its creator, the code decides whether the updater needs the creator-based permission check by looking up a per-user config record. An empty result is treated as "config found", so the check is skipped or misapplied. An empty result should be handled the same way as no result.

In this update path, once the row version matches and the updater differs from the creator, I call DTO.Config with a string built around O.UpdatedBy. The code only takes the fallback branch when ConfigRecord is null. In that branch it loads the creator through DTO.UserData, checks IsActive and !IsDeleted, and builds a follow-up query. The catch is that DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test fails, and the creator-based check never runs even though no config record exists.

The fix is to make the condition true for both null and a list with Count == 0. This is the smallest change and keeps the existing branch structure as it is. The same null-only pattern shows up across many sibling model handlers, where the condition is sometimes the inverse (`!= null` guarding an early return). Each of those gets the matching correction and the inverse form stays. A test should pin down that an empty config list takes the user-data path exactly as a null result does, and that a non-empty list does not.